The File > Open menu item does nothing: clicking it never shows a dialog and never loads a saved .ftcs design. Saving has the same gap. Users need to open designs they saved before, and a design should come back exactly as it was written, with every input on its proper control. Loading should also work from a plain file path, so that a save-then-open round trip can be checked in automated tests without a window on screen.

Today `mOpen_Click` has no `Handles mOpen.Click` clause, so nothing connects it to the menu item. It also mixes two jobs. It builds the `OpenFileDialog`, and only when the result is OK does it open the stream with `openFileDialog1.OpenFile()` and read the file line by line. Inside the Try, the Catch puts `minDPint` and `maxDPint` back from `oldMinDP` and `oldMaxDP` if a load fails partway. Because the reading sits inside the dialog branch, it can only run behind a modal dialog.

My plan is to add the Handles clause and cut the method in two. The click handler only shows the dialog and passes the chosen file name on. A new `Friend Sub ApriProgetto(Percorso As String)` takes over everything else: the saved limits, the version string, and the whole Try block. It opens the file with `File.OpenRead(Percorso)` in place of the dialog stream. I leave the read order untouched, since the summary warns that moving or dropping any read, even a discarded one, shifts every later value. A Cancel in the dialog still does nothing, and the restore-on-failure and `myStream.Close()` behaviour stays as it is.

The reader needs a writer that puts values in exactly the same order. A matching `SalvaProgetto`, and a Save handler that calls it, belong in a separate handlers file. The test I want builds a form skeleton without `InitializeComponent`, sets some inputs, calls `SalvaProgetto` on a temp file and then `ApriProgetto` on that file on a fresh skeleton. It should check that the values come back. The Calculate step at the end of Open probably needs `cmd_Calc` hidden in that skeleton so it does not run.